Saving a game over an existing save can leave a corrupted file. When the new data is smaller than what was there, old trailing bytes remain and later loads may fail. Loading the feed list should also release the file even when reading fails.

In Serializer.Save, File.OpenWrite opens an existing file without truncating it. BinaryFormatter writes from the start, and if the new payload is shorter than the old one, stale bytes stay at the end. That can break or confuse later deserialization. File.Create truncates an existing file or makes a new one, so each save leaves only the current data. Changing the FileMode on the OpenWrite path would also work, but File.Create says the intent more directly.

In the feed loader, the FileStream for feed.dat is only closed by the explicit file.Close() after Deserialize. If the cast or deserialization throws, the handle stays open and may block a later save to the same path. A using declaration disposes it on every exit. The existing Close() can stay, because disposing after a close does no harm. The using-declaration form needs C# 8, so I still need to confirm the project's language version allows it.

A test should save a large object, then save a smaller one under the same gameName, and check that loading returns the smaller data. It should also check that a corrupt feed.dat does not leave the file locked.